Some small methods in this file build a value, store it in a local variable used only once, and then pass it on or return it. This adds noise without making the code clearer. The wanted outcome is that these spots read more directly, while behaviour stays exactly as it is.

The zoom method computes `(int)(18 * ratio)` into `value` and hands it straight to `m_ucTreeView.Zoom`. The cap-building method creates a `CustomLineCap` from the path `p` with a null stroke path, stores it in `custom`, and returns it. In both cases the local has one use and no name that explains anything. The comments above each spot already say what happens, so the temporaries add nothing. The same pattern shows up elsewhere, for example `MoveTimeIndicator` being called with a span held in a local, so this is a small clean-up pass across files rather than a fix.

I am only inlining. I am not touching the truncating cast, the factor 18, or the null stroke argument, so the results are the same: 1.5 still gives 27 and the cap is still drawn filled. Evaluation order is the same because nothing with a side effect runs between setting each local and using it.

There is nothing new for a test to check. An existing test of the zoom ratio or the line cap, if there is one, should still pass unchanged.